This guidance test-question page no longer compiles against the shared UI library. The action-bar button-type enum and the system error message set have been renamed there. The page still uses the old names: NewButton, SaveButton and DeleteButton for the buttons, and SaveError and DeleteError for the error messages. The page needs to build again and behave as before. That means the new, delete and save buttons with the same permission key for delete, the same save checks, and the same error reporting on failed saves and deletes. Sibling pages in the same module are being moved to the new names at the same time.

The page builds its action bar once when it is not a postback. It adds a new button, a save button, and a delete button guarded by the "Rehberlik_RehberlikGorusmeleri_mn_TestBilgisiSil" permission key, then calls ApplytoForm. The button-click handler switches on e.Button.Type. New clears the screen. Delete calls soruSil and empties the question number and text. Save writes only when the question number, question text and TestTuruID are all present, and otherwise cvError shows the resource message. The save and delete catch blocks pass SystemErrorMessage.SaveError and DeleteError to SystemError.

The cause is outside this page. ActionBarButtonType now exposes New, Save and Delete, and SystemErrorMessage now exposes saveError and deleteError in lower camel case. The old identifiers no longer resolve. I could add aliases back into the shared library so nothing here has to change. But the sibling pages are moving to the new names in the same pass, including ones that used Turkish names like TemizleYeni and Kaydet. Keeping two sets of names would undo that consolidation. I also want a one-to-one rename with no logic change, so I keep the add arguments, the permission key, the case bodies and the catch-block calls exactly as they are. A short trailing "was …" comment on each touched line keeps the old name visible for anyone comparing against older pages.

The edge case I care about is the switch. If any case label still used an old name, the build would fail, which is easy to catch. The quieter risk would be mapping a button to the wrong member, for example Delete to something other than the delete button. So I check each label against the button added in Page_Load. The same check applies to the two catch blocks, so a failed save is still reported as a save error and not a delete error. Other uses of these enums elsewhere in the file or project may still need a look.

Verification is mostly the compile. Beyond that, a smoke check should confirm three things. The bar still shows three buttons with delete permission-gated. Each button still triggers its own handler branch. A forced failure still produces the matching save or delete system error.